The database upgrade in the tool only knows the steps from 2.6.0 onwards. A database that is still at 2.0.x–2.5.x skips the schema changes of those releases, so later scripts run against tables they don't expect. The invoice data that came with 2.2.0 is also never filled in from the fees. Older installations should upgrade cleanly through every intermediate version to the current schema, with their invoice data populated. The upgrade log should be visible to the user when the run finishes.

Right now the upgrade method compares dbVersion, the integer form of the database version, against a chain of thresholds. Each threshold adds its script to the queries list, and WykonajZapytania1 then runs the statements one by one, logging failures and carrying on. The chain begins at 2006000, so anything older falls straight into the 2.6.0 script. That script and the ones after it assume tables and columns that earlier releases created. The fix is to extend the same cumulative pattern downward with thresholds 2000000, 2001000, 2002000, 2003000, 2004000 and 2005000. I keep them as independent ifs, not an else-if chain, so a database below a threshold also collects every later script in order.

The 2.2.0 step is special. Its invoice columns have to be filled from the fee data, and that is not a plain SQL script, so I call UpdateDataBaseVersion2_2_0.fillNewFaktura. The call comes only after WykonajZapytania1 has executed the batch, because the columns must exist before they can be filled. It runs under the same dbVersion < 2002000 guard, so a database already past 2.2.0 is left alone. One caveat: WykonajZapytania1 does not stop on a failing statement, so the fill can run even if a 2.2.0 statement failed. It still needs a look at how that method copes with that. I also need the AKTVersion alias for FENLETEC.Tool.Version.Version, which the rest of this view probably uses for version handling.

At the end of the method I put the collected moteresy text into this.logs.Text so the user sees the outcome. Tests should check the following:
- a 2.1.x database gets the 2.2.0 through latest scripts plus the fill
- a 2.6.x database gets none of the new early steps and no fill
- the collected scripts come out in ascending version order